On Mono, paths come back with forward slashes. So a spray picked by a slash path, profile names, and game or mod folder names get split wrongly. This breaks spray copying, the update dialog's profile list and game detection. Paths separated by either "\" or "/" should work the same way.

In GameConfigFile, when a preset has a spray set and ChangeEnableSpray is on, the code splits preset.ChangeSpray on backslash only and takes the last element as the file name. It then swaps "vtf" for "vmt" to get text2. With a path like "/home/x/tag.vtf" there is no backslash, so the "file name" is the whole path. The later copy and the cl_logofile line would then be built from a full path instead of "tag.vtf". Splitting on both '\' and '/' fixes this with the least change, and it leaves Windows paths alone.

The same backslash-only splitting shows up in UpdateScreen's profile list and in Games' folder-name parsing. Config's steam.exe lookup has a similar backslash-only issue, so those all need '/' handled as well. A mixed path such as "C:\x/tag.vtf" still ends on the right segment. A test should choose a spray by a slash path and check two things: that tag.vtf lands under materials/VGUI/logos, and that sauce.cfg sets cl_logofile to materials/vgui/logos/tag.vtf.